The framework never appears in its own local store as a product. Because of that, it does not show up in the product status list, and it cannot be checked for updates or updated through the manager the way other products can. The framework should be listed as a product under its own folder and version, so it can update itself.

On startup, FrameworkController installs the framework on the machine and points LocalStoreWrapper at the store and its backup copy. Then it loads settings and builds the web service handler. Nothing in that sequence records the framework as a product. So GetProductInformation has nothing to return for FrameworkConstants.FrameworkProductGuid, and the status form lists only real products. I'll call LocalStoreWrapper.EnsureProductExistsInStore with the framework guid, GetFrameworkFolder() and FrameworkVersion. The call goes right after the connection string is set, because the store must be reachable first, and before LoadSettings. An "ensure" call fits better than a one-time write in the installer. The installer only writes the store when it is absent, but this call runs on every start, so the record is probably kept current as the framework version changes.

Tests that read products.Items[0] can no longer assume the single product is first, so they should look items up by guid string. One test should confirm the framework row shows FrameworkVersion. Another should confirm GetProductInformation returns the framework's folder and version, and that the manager it launches can download and install a newer framework update.